When the port dialog or the key editor opens and a new entry is added, the property grid in the dialog should show the drop-down or ellipsis button of the selected row's editor fully inside the grid. This matters for the Protocol row of the port grid and the Script row of the key grid. A user who cannot see that button cannot easily pick a protocol or edit a script. There is no regression test that checks this on opening, and one is wanted.

The existing test helpers already find a single PropertyGrid in the task pane, look up controls by name, click buttons by name, and open the port dialog and key editor. The only code change is in this test file, so the work is a regression test. It has to check what the user sees: after adding an entry, selecting a row whose editor has a button should put that button inside the grid's visible area. I write a small helper that runs on the UI thread through excel.Ui. It sets SelectedGridItem to the named row via GridRow, finds the one visible Button among the grid's descendant controls, and compares screen rectangles. Screen coordinates matter because the button may be nested in the grid's internal view, so its client coordinates alone say nothing about position.

Comparing rectangles with Contains is stricter than checking Visible. A button that is partly clipped at the grid's edge must still count as a failure. Using Single on the visible buttons also assumes only one editor button is visible at a time, which probably holds for PropertyGrid but is worth a look if the test turns flaky. The test covers both dialogs, Protocol in propertyGridPort and Script in propertyGridKey, and cancels each dialog afterwards so ClosingDialogs leaves nothing open.